The test fixture that starts the stub web API process must wait for its first output line, then keep collecting every later line into the shared log. As written, that log capture does not reliably start. Tests against the stub need both the startup wait and the log.

The fixture starts the web API with stdout redirected. It calls `StandardOutput.ReadLine()` once and blocks until the process prints its first line, so tests don't call the API before it is up. It then subscribes to `OutputDataReceived` and calls `BeginOutputReadLine`. .NET does not allow mixing synchronous and asynchronous reads on the same process stream, so that second step probably throws instead of capturing the log. The async handler would also add a null entry when the stream closes.

I want to keep the blocking first read, because the startup handshake matters. So I will drop the async API and read the rest synchronously on a background thread. The loop stops at end of stream, so no null is logged. It adds each line under `lock (WebApiLog)` as before. `IsBackground` keeps the thread from holding the test host open, and the existing `DomainUnload` kill still applies. A test should check that lines printed after startup end up in `WebApiLog`.